The menu test suite has a test that buys role 2 with exactly 2000 coins and expects zero money left. It hardcodes that price and duplicates purchase coverage. It should be dropped so the suite stops depending on that specific figure.

The test seeds the "money" pref with 2000, presses leftButton twice to reach role 2, and presses playButton. It then asserts that moneyText reads "0", role 2 is selected and unlocked, role 1 stays locked, and no tip appears. Its whole point is the exact-price boundary, and that only holds if role 2 costs exactly 2000. The companion changes elsewhere probably touch how that price is set or where the boundary is tested, so this test would break or pin the wrong number.

I considered changing the seeded amount to match a new price instead of removing the test. But that keeps a magic number in the menu tests that has to track the data. Removing it is cleaner, as long as the exact-price purchase stays covered somewhere. I still need to confirm that the other purchase tests, or new ones, cover reaching zero and the unlock of role 2 without touching role 1. The neighbouring test, VideoRoleOpensTryPageWithComingSoonAndCloseHidesIt, is unaffected.